Several local variables across the codebase have meaningless or misspelled names, such as sender1, mainControl2, str, temp, P_W and lastModifidNameField. That makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the handler that opens the mail editor, the MailSender built for CurrentPatient is held in a local called sender1. The name is awkward next to the event handler's own sender parameter and says nothing about what the object is. I'll call it mailSender. It is used in three places: construction, attaching MailSender_Unloaded to Unloaded, and the call to ShowMailEditor. All three must change together or the code won't compile. Nothing else here should change. The icon toggling, setting CurrentMode to ConsultationView and the ChangeDisplayMode(true) call stay exactly as they are.

The same cleanup runs through other files. For example, ucMain2 becomes historyControl, str becomes caption and withBlock becomes appointment. The misspelled field lastModifidNameField also gets fixed, in every place it is used. These are pure renames, so there is no new behaviour for a test to pin down beyond the project still building. A quick manual check that the mail editor opens and closing it restores the icons is enough.